The flag in the cog folding top's transition update is named `doColourStuff`, but it actually tracks whether every folding piece has reached its target position. The misleading name makes the open/close completion logic hard to follow. The flag should have a name that says what it means, with behaviour unchanged.

The update method returns early unless the state is Opening or Closing. It then starts a boolean at true and loops over the six folders, which sit 60 degrees apart. Each child is lerped toward its target, and the flag is cleared whenever a child is still 0.008 or more away. If the flag stays true, the state moves on, for example from Opening to Open. Nothing in that logic involves colour, so `doColourStuff` misleads anyone reading the completion check. I'm renaming it to `allPiecesInPlace`, which matches both the comment about the transition ending and the condition it guards.

This is a rename of a local variable only. The threshold, the lerp and the state changes stay exactly as they are. Because the variable is local, no code outside this method should depend on the name. I'll still look quickly for comments or related code that mention "colour stuff" so the wording stays consistent. A regression test, if one is added, should pin down that opening reaches Open and closing still completes once every piece is within the 0.008 threshold.